The enum `FileSignature2` and the extension methods built on it treat the value as a packed ARGB pixel format, but the name suggests a file signature. That misleads readers and callers. The type should carry a name that says it identifies a pixel type. Its numeric values and the behaviour of the helpers must stay exactly as they are.

The enum behind these helpers is named `FileSignature2`. Its members include `Indexed1` and `Indexed2`, and the extension methods read it as packed ARGB: `Alpha` takes bits 24-31, `Red` 16-23, `Green` 8-15 and `Blue` 0-7. `IsHighBitSet` tests bit 128 of the alpha byte. `Product` multiplies blue by green, and `ScaledProduct` shifts that product right by 3. None of this is about file signatures, so the name works against anyone reading the code. I am renaming the enum to `PixelType` and changing the `this` parameter type on every helper to match. I am not adding a second type or an alias, because two names for the same values would only spread the confusion.

The enum's doc comment says its values are compared as whole numbers and must not change. So I leave the underlying `uint` and every member value untouched, and the method bodies stay the same. Any other references to `FileSignature2` in the project still need a look and must be updated too, or the build breaks. A test should check that `Alpha`, `Red`, `Green`, `Blue` and `ScaledProduct` return the same results as before for a few known members such as `Indexed1`.